The comment above the street-EV SQL expression points readers to "src fclsMain.7 GetGraphQuery", which is unclear and does not plainly identify where the matching calculation lives. Anyone checking that this SQL agrees with the graph's own EV calculation needs a clear pointer to the method it should match, with no change to the query itself.

The constant sStreetEV holds a long SQL expression. It returns netwin in dollars when donk_set is 0. Otherwise, for a Hold'em hand that went to showdown, it adds up equity-weighted street results and falls back to netwin in dollars for all other hands. The comment above it says the expression is the graph's street-EV result for one hand. The only problem is the reference at the end: "src fclsMain.7 GetGraphQuery" is an unclear name for the source, and a maintainer would have trouble finding the method from it. The expression is correct as it is, so I am fixing only the wording.

I am rewriting the comment to say the value is computed the way fclsMain.GetGraphQuery computes it. That names the class and method in the form a reader would search for. I am not touching the SQL string, because any edit there could change results, and the point of the comment is to show the two computations match. This is a comment-only edit, so there is no runtime behaviour to test. It is probably still worth checking that fclsMain.GetGraphQuery exists under that name, so the new reference is accurate.